The template engine misrenders several ordinary templates and is unreliable under concurrent renders. A cdata block inside a loop prints only on the first pass. An unclosed cdata block loses its last characters. "parent.parent" reads the nearer loop before the grandparent. A path through a null value does not fall back to the next source. A "for" over a generated sequence fails. An empty range loop leaves output switched off after "end-for". An include path taken from a variable is fixed on the first pass. Error messages contain a stray control character. Rendering should be correct, and parallel renders should not corrupt shared caches or the process working directory.

I start with the shared state. `GetExpressionValue` reads `_ve_cache` and `_ve_cache_keys_index` without `_ve_cache_lock`. Adds, queued evictions and reorders from the work queue change those dictionaries on other threads, so an unlocked read can meet a dictionary in the middle of a change. The check-then-lock pattern in the add path has the same flaw, and so do `_incCache` reads and the removal helper. I will take the lock for every read and do the existence check inside it. Reads are short, so contention should be small. `TranslateUrl` is worse when there is no HttpContext. It changes `Environment.CurrentDirectory` for the whole process, and other threads see the change even under `_ecd_lock`. `Path.GetFullPath(Path.Combine(baseDir, url))` gives the same result without touching global state, so the lock can go.

Path resolution has two faults. Each "parent" step appends a context with `Add`, so for "parent.parent" the nearer loop is tried first and the grandparent is only a fallback. Using `Insert(0, ...)` puts the farthest level first, and the current item and root data still come after. When a step lands on null, the next step runs on null and ends in an exception or a wrong result. I will set `suc = false` and break, so the next candidate root is tried.

Cdata has two faults. With no end marker, `next` becomes the template length, but the length still subtracts `endStr.Length`, which drops that many trailing characters. I will track the end-marker position apart from `last`, and compute the body as end − current − startStr.Length. The second fault is in `Execute_cdata`, which removes the entry after the first write, so later loop passes print the placeholder text. I will keep the entry while `_contexts` is non-empty and drop it only outside loops.

Loops have three faults. `ie.Reset()` throws NotSupportedException for compiler-generated iterators. Since the enumerator is created fresh each time, I can catch that exception and carry on. At `end-for`, suppression is undone only for the "in" markers 0 and -1. A range whose start is past its end never runs, but its suppression stays on after the loop. The condition `ItemIndex == 0 && ForStart > ForEnd` covers both cases. It leaves alone a loop pushed while output was already off, which keeps 0 and 0. The error messages use "\r\b" where "\r\n" was meant.

Includes have two faults. `Execute_include` writes the evaluated "#" expression back into `cmd.Param`, so every later pass reuses the first path. I will evaluate into a local instead. `_contexts_count += _contexts.Count` also overcounts when includes nest, because the outer offset is already part of `_contexts.Count`. I will save the old value, set it to `_contexts.Count`, and restore it afterwards.

Related fixes elsewhere go with this. `Value` in the data class rebuilds on each access. `OperatorBase` is set before the empty-table return. Key presence uses `ContainsKey`. The SQL helper constructor stores `Operator`. Tests should pin down several outcomes. Cdata inside a loop prints on every pass, and an unclosed cdata keeps its tail. "parent.parent" resolves to the grandparent. A null intermediate falls back to the next root. A `yield` sequence loops. An empty range loop such as 5 to 1 restores output after `end-for`. A variable include path changes per iteration. Nested includes index loops correctly. Parallel renders run without dictionary exceptions, and the current directory does not change.